The script function Validate.NewPassword takes a verification argument but never looks at it. A new password and a mismatched confirmation can still be accepted. A null password throws instead of being refused. The function should accept a password only when the confirmation matches exactly and the password itself is acceptable. A null or empty password should simply come back as not valid.

Right now Validate.NewPassword passes userId and newPassword straight to AccessControl2.ValidateNewPassword and drops verifyNewPassword entirely. ValidateNewPassword starts with a length check against the PasswordMinimumLength setting, and that check calls newPassword.Length directly, so a null password probably fails there rather than yielding false. I'll compare newPassword.AsString() with verifyNewPassword.AsString() in the script function and only then call ValidateNewPassword. The mismatch check goes in the script layer because that is where the confirmation value exists; ValidateNewPassword only takes one password. In ValidateNewPassword I'll also treat a null or empty password as invalid before reading its length. That guards other callers too.

This breaks the tutorial test's validate.xml, which calls NewPassword with null as the confirmation for 'aaaaaaaaaa' and 'Str0ng!Pass#Word'. Those cases were meant to exercise the strength rules, so the confirmation should repeat the password. Otherwise they fail on the mismatch, and for 'aaaaaaaaaa' that would hide the real reason for rejection. The 'short', 'short' case already matches. The security tests should gain two calls for ann: one with null for both password and confirmation, and one with 'New-pass-2' confirmed as 'New-pass-3'. Both should print N, and the expected output grows to N|Y|N|Y|N|N|N. It's worth confirming how AsString renders a null ScriptValue, since two nulls compare equal and the empty-password check has to reject them.